The record-file processor reports the wrong result. A well-formed file that ends with the end-of-transmission record is reported as a failure, and an unrecognised record type breaks processing. A truncated file, a non-XML file or a missing path can still be reported as a success. Callers need a result they can trust: true only when the file was read through cleanly.

Today the method returns OkStatus, but the value is set the wrong way round. The end-of-transmission branch sets it to false while calling edoc.SaveAndClose(). The catch around ReadToFollowing/MoveToFirstAttribute only breaks out, and the outer catch only traces the exception. So a read failure or a cut-off file leaves whatever value OkStatus held. The outer if, probably a file-existence check, has no else, so a missing file also falls through with that value. I will set OkStatus to true at end of transmission and to false in both catch blocks and in a new else. The default branch calls ReadEndElement, which probably throws on a self-closing record with an unknown type. MoveToElement just steps back from the attributes to the element and lets the loop go on. The field-data guard also tests aAttribute and aValue, not the fieldName and fieldValue that it passes to EDocData, so I will fix that too. Tests should check four things: a file with an unknown record between text records and a closing record returns true, and truncated, junk and missing files each return false.